The schematic lookup-depth options have several spellings that seem to mean the same sheet-wide search (defined-recursive, indirect descendants, any, sheet depth). Callers should use one consistent name, so that searches read uniformly and don't depend on aliases that may go away.

Here, the search for ISchHarnessLogicalSignal objects runs over the owner document with eLookupDefinedRecursive. It then matches associatedUniqueId against the signals' connection ends. Related utilities express the same intent with different depth names: the bounding-rectangle helpers use eLookupIndirectDescendants, HarnessHighlighter uses eLookupAny, ObjectJumper uses ed2_Depth, and NativeMovedObjectProvider uses eLookupDepth_sheet. They are being unified on eLookupSheet. The direct-descendant case becomes eLookupFirstLevel. I switch this call to eLookupSheet as well, because the document-wide search is meant to find every harness logical signal on the sheet.

I'm keeping the change to the name only and leaving the matching logic alone. I still need to confirm that eLookupSheet traverses the same set of objects that eLookupDefinedRecursive did, especially signals nested inside harness containers. A test should build a document with a nested logical signal whose end 2 points to the container's unique id, and check that it is still found.